Saving and restoring player progress misbehaves in several ways. After the game reloads from the server, the player's current move count resets to the default instead of the saved value. The move-restore timer sometimes never starts, so moves are never refilled. The periodic autosave runs only once instead of repeatedly. The token refresh does nothing. Quitting before the game has finished initialising still tries to save. A failed server request does not mark the server as unavailable. Progress should survive reloads and exits reliably, and moves should restore on schedule.

Several separate faults in `GameStatus` explain the symptoms. In the server load coroutine, the success branch sets `_currentMoves` from `GameStatus.Moves` rather than from the deserialised `data`. After the if/else, `_currentMoves = GameStatus.Moves` runs again unconditionally, so any loaded value would be overwritten anyway. I will take `data.CurrentMoves` on success. The fallback to `GameStatus.Moves` moves into the error branch, and the trailing assignment goes away. `UpdateToken` calls `GetToken()` without yielding. Since `GetToken` is an iterator, calling it never runs its body, so it needs `yield return`. `StartSaveInterval` waits 60 seconds, starts one save and ends. Wrapping it in an endless loop makes it a real interval. Starting a new coroutine from inside the callback would also work, but it is more awkward.

`SetRestoreTime` only assigns `RestoreDate` when the stored date is in the past. `DateTime.MaxValue` is never earlier than now, so it blocks the timer. It probably serves as the "nothing pending" marker. I will treat it as unset too. That way a real, still-future restore date is still not pushed back, and the sentinel no longer prevents the timer from ever starting.

On exit, `OnBeforeExit` calls `SyncSave` even when the game is not ready. That would probably write default or half-loaded state over good data, so I will guard it with `IsReady()` while still setting the restore time. In the other request handler, the server-error branch is empty. I will set `IsServerAvailable = false` there so later logic can fall back to local data. The city save and load code also changes: it now skips null building slots and sets `Locked` from `Available` correctly.

Tests should check several things. A non-default `CurrentMoves` should survive a save and reload, and `GetTimeLeft()` after `SetRestoreTime` should roughly match `MinutesToRestore`. After that, moves should be restored so other tests are not affected.